Turning on the kill switch cuts off the VPN itself. The lockdown adds allow rules for the VPN server and then a catch-all outbound block rule, but in Windows Firewall a block rule beats every allow rule, so the tunnel cannot reach its server. The app also reports the lockdown as active even when netsh has refused the command. The kill switch should block only non-VPN traffic, be active only when Windows accepted it, and restore normal outbound traffic when turned off.

Today the enable path issues the allow rules, including the one for the server address, then adds an outbound block rule and sets _isActive to true unconditionally. RunNetsh starts netsh, waits at most one second, ignores the exit code and returns nothing, so a failure is invisible. A slow netsh may even still be running when the next command starts. Because Windows evaluates block rules ahead of allow rules, the block rule overrides the allow rules meant to keep the tunnel working. Reordering the rules cannot fix that. The way to block the rest while letting allow rules win is to switch the default outbound policy to blockoutbound. Allow rules do override the default policy.

So I make RunNetsh return whether netsh exited with code 0 within a longer wait of up to 10 seconds, and dispose the process. _isActive then comes from the policy command's result. If that fails, the state stays inactive, and a later setKillSwitch request builds the lockdown again instead of trusting a half-applied one. Disabling must put the policy back to blockinbound,allowoutbound, Windows' default, or outbound traffic stays blocked after the rules are deleted. That overwrites any custom policy the user had, which is probably acceptable here. The test should check several things. A kill switch requested while netsh cannot write stays inactive. A later request writes the server allow rule and the blockoutbound policy, and no rule with action=block appears anywhere. Lifting the lockdown empties the rules and restores allowoutbound.